Several WebUI activation event-args classes in the Windows.UI.WebUI namespace, including the search-style, the user-aware and the toast-notification ones, need a way to obtain their secondary WinRT interfaces on demand: the base activation interface, the deferral interface, the user interface, and where relevant linguistic details and application view. Each interface should be queried from the native object at most once, cached, and reused, even when several threads touch the object at the same time. Objects whose secondary interfaces are never used should pay nothing for them, and the common access path should stay small.

Each of these classes exposes members such as SplashScreen, User and UserInput. They forward to static helpers like IActivatedEventArgsMethods.SplashScreen or IActivatedEventArgsWithUserMethods.User, passing an interface object reference such as _objRef_Windows_ApplicationModel_Activation_IActivatedEventArgs. What is missing is the code that produces those interface references from the underlying NativeObjectReference the first time they are needed. Without it, each class either has to acquire every interface up front or query the native object again on every access. Neither is what I want for types that are created on every activation and often only read once or twice.

The pattern I'm settling on is a lazily filled field per interface, with a small private initializer for the slow path. The initializer calls NativeObjectReference.As with the interface IID and publishes the result with Interlocked.CompareExchange against null. It then returns the field, not its own local. That way every caller sees the same instance, even the thread that loses a race. The loser's freshly created reference is simply dropped, so I need to check that dropping an unpublished reference releases it properly, probably through its finalizer. I mark each initializer MethodImplOptions.NoInlining so the accessor that checks the field stays tiny and inlinable, and the QueryInterface plus interlocked work only appears on the cold path.

I considered Lazy<T> and a lock, but both add an allocation or a monitor per object. That is a poor trade for a few pointer-sized fields that are written once. Eager acquisition in the constructor is simpler, but it does a QueryInterface for every interface whether or not anyone reads it. It also makes construction fail if an optional interface is missing. The sibling WebUI classes are getting the same shape with different method names, some Make…ObjRef and some …__ctor. I'm keeping the CompareExchange-then-return-field body the same so behaviour matches across them, even though the names don't. I don't know why those names vary, and I'll leave them as they are.

Most IIDs come from ABI.InterfaceIIDs, for example IID_Windows_ApplicationModel_Activation_IActivatedEventArgs, IID_…IActivatedEventArgsWithUser, IID_…ISearchActivatedEventArgsWithLinguisticDetails and IID_…IApplicationViewActivatedEventArgs. The deferral interface is Windows.UI.WebUI.IActivatedEventArgsDeferral, and for it I use typeof(...).GUID. That is probably because it has no entry in that IID table; I should confirm it has a stable GUID attribute. The initializers write to fields named _activatedEventArgsObjRef, _deferralObjRef, _withUserObjRef, _linguisticDetailsObjRef and _applicationViewObjRef. Those fields, and the accessors that check them and call the initializers, have to exist with these exact names in each class, so I still need to check that. The accessors should read the field first and call the initializer only when it is null.

Edge cases: if the native object doesn't implement an interface, As will throw when that member is first used rather than at construction. That seems the right place for the failure. A throw leaves the field null, so a later call tries again instead of caching a bad value. Under concurrent first access, exactly one reference wins and everyone returns it. Because of the 0169 pragma in the sibling files, unused-field warnings are already suppressed there. I should make sure this file has equivalent handling if any field ends up unused.

A test should create each of the three event-args types over a native object and read a property backed by each interface twice. It should assert the results are correct and that the cached reference is the same instance both times. A concurrent test should hammer first access from several threads and assert a single reference is published. It would also help to have a case where an optional interface is missing, checking that the exception appears on first access and that later access retries.